The "Πραγματοποιηθέντα Ημερομίσθια / Φάση" report (Οικοδομικά/Εκτυπώσεις) is wrong whenever it covers more than one project. All the project heading lines print together at the top. A single block of ten phase lines follows at the very end, and that block reflects only the last project read. The earlier projects never show their own phase figures: days done, days planned and days left. Each project's heading should be followed directly by its own ten phase lines, so the report can be read project by project. This matters most when two projects share the same phase codes.

Today the report walks RstHmer in a Do … Loop Until RstHmer.EOF. When the company or project changes, it opens that project's Project row, clears Kod and rebuilds the phase descriptions (Lpers) and planned days (Hmery(I, 0)) for up to ten phases. Each row then adds its days into the matching phase slot. The block that formats the ten phase lines sits after the loop, so it runs once. Every heading line is written first, and the only phase lines printed belong to whichever project was current at EOF. That explains the symptom: earlier projects' figures are overwritten before anything prints them.

My fix is to print a project's phase block as soon as its last row has been read. After RstHmer.MoveNext(), I check whether the next row belongs to the same company and project, and if so I Continue Do. The EOF test has to come first so that I never read RstHmer(0) or RstHmer(1) past the end. Continue Do in a Loop Until form goes to the Until test, which is false there, so the loop carries on normally. When the project ends, or the data runs out, the existing ten-line formatting runs inside the loop. The formatting itself stays as it is: the 11-column widths for done and planned, the 7-column remaining days, the 41-column phase name and the 92-column pad with the "2    " marker.

The other option the code suggests is to flush the previous project's block at the top, inside the "project changed" branch, before resetting. That still needs a separate flush after the loop for the last project, which means two copies of the same ten-line block. Looking ahead one row keeps the block in one place.

Since blocks now print per project, any per-project state has to start clean. I also clear S next to Kod when a new project begins. S is probably built up per project elsewhere in the loop and would otherwise carry into the next project; I'll confirm how it is used. I also need to check that the actual-days column Hmery(I, 1) is reset on a project change. If it isn't, the second project's figures would include the first project's days. All ten slots still print even when a project has fewer phases, as before.

A test should build two projects in one company that share phase codes. For example, one project has phases 0002 and 0001 and the other has only 0002, with Oik rows giving different day counts. The test then reads the lines put into the Lbprint preview. It should assert 22 lines: one heading plus ten phase lines for each project. Each heading should be followed by its own phase lines with exact done, planned and left values. The second project's shared phase must show only its own days and not a total that includes the first project's.